Two problems on the Wolfout wolf select screen. A skill already at its limit of 5 still answers a click on its upgrade button by opening the "no money" popup, even when the player has thousands of scent. That is misleading: money is not the issue, and the skill simply cannot be bought. Its button should be visibly off and do nothing, while the other skills stay buyable. Also, wolf unlocks should hold steady past 6 story levels: with 7, 8 or 9 levels complete the player should keep the three wolves that 6 gives, with the fourth still locked.

Today, with shield at 5 and scent at 5000, clicking "Upgrade Shadow_Shield" opens NoMoneyPopup and not the buy popup, and scent and shield stay at 5000 and 5. So the limit holds, but it reaches the player as a money problem. My guess is that the purchase path treats "no next price" the same as "can't afford", so anything it cannot sell falls into the no-money branch. I could add a separate "maxed" popup, but a disabled UIButton is simpler and clearer: the player sees at once that nothing more can be bought, and no click goes through to the buy logic at all. So I will turn the button off whenever a skill's level reaches its limit. This has to happen when the screen is built, so it holds on a fresh start from saved prefs. It probably also belongs wherever a purchase refreshes the dots, so that buying the last level turns the button off right away.

The test should pin down three things. First, UIClick.Send on the maxed button returns false. Second, a skill below its limit, such as Moon_Path at 2, keeps an enabled button. Third, after letting the engine run a second, neither NoMoneyPopup nor the buy popup appears, and scent and shield are unchanged. The test name and comment should say that an affordable skill is bought, a too-dear one opens the no-money popup, and a maxed one is off.

For the wolves, the select screen should keep, for 7 to 9 story levels, what 6 gives: Wolf 3 locked and Wolf 2 open. The unlock thresholds in the wolf select code still need a look to confirm they compare with at-least rather than matching exact counts. The test will loop over 7 to 9, setting Story_Levels_Complete and reopening Wolfout each time.